The shield feedback in the main UI decides whether a shield gain "fails" by comparing `Global.islandData.shield` (and `preShield`) to a literal 3. If the shield cap ever changes, the fail sound and the spin-and-shrink fail animation will trigger at the wrong value. The UI should take the cap from the one place the island data defines it, so the two always agree.

Today `UIMain` compares against a bare 3 in three places. One picks between the `ShiledGainFail.mp3` and `ShieldFly.mp3` sounds. A second picks between the fail tween and the fly-to-target tween. The third sets `audioHt["type"]` to "ShieldFail" when both `shield` and `preShield` are at the cap. The number means "maximum shield," but nothing ties it to the island data. Related work already replaces magic numbers in that class: `buildingCount` and `buildingMaxLevel` replace the 5s, and `Building.Destroyed` replaces status 2. I'm putting the shield cap in `IslandData` as a static `maxShield` and referencing it here.

I'm choosing a static on the class, not a per-instance field on `Global.islandData`, because the cap is a game rule rather than server state. It also lets `UIMain` write `IslandData.maxShield` directly. The three checks have to stay consistent. The sound check tests `shield` alone, while the other two checks need both `shield` and `preShield` at the cap, and I'm keeping that difference as it is. I should also search other files for literal 3s tied to the shield, probably in the shield-granting logic. A test should set `shield` and `preShield` to the cap and check that the fail sound and fail audio type are chosen, and that one below the cap takes the fly path.